The Spectrum link button keeps whatever variant style it picked when the variant was last set. When the app switches Spectrum theme or scale, an OverBackground or Quiet link keeps its old look until someone sets Variant again. A new template also does not re-enter the variant's visual state. On top of that, a second, internal link-button class keyed on the old BackgroundStyle enum sits beside the public control. We want one public link button that uses SpectrumLinkVariant, follows theme and scale changes, and keeps its visual state in sync.

Right now this file defines an internal SpectrumLinkButton2. It has its own constructor that sets DefaultStyleKey, and its own VariantProperty typed as BackgroundStyle. OnVariantPropertyChanged picks SpectrumLinkOverBackgroundStyle, SpectrumLinkQuietStyle or the default, through ThemeResources.GetValue. That lookup only runs when the variant changes, so the Style keeps the resource resolved under the old theme. OnApplyTemplate only calls the base method. Meanwhile the public SpectrumLinkButton already has its own constructor, VariantProperty and OnVariantChanged, and that change callback only raises OnPropertyChanged, so the style switch never runs for the public control.

Keeping two classes and copying theme handling into both would double the drift. Instead I fold this file into SpectrumLinkButton as a partial class. The other part keeps the constructor and the dependency property, and the switch moves to SpectrumLinkVariant. I move the style selection into UpdateStyle, which the variant callback and a theme handler share. The constructor subscribes that handler to both SpectrumThemeManager.ThemeChanged and ScaleChanged, since either one can change the resolved resources. OnVariantChanged calls OnVariantPropertyChanged first, so the Style is settled, then OnPropertyChanged for the visual state. OnPropertyChanged becomes private because the class is sealed. A new Style can bring a new template that starts in its first states, so OnApplyTemplate enters the state named by Variant.ToString() again, without transitions. SpectrumLink also becomes partial, and callers of its members need a check.

The static event subscriptions hold the control alive, and that still needs a look. Tests should pin down three things. After a theme or scale change, a Quiet or OverBackground link's Style matches the resource for the new theme. Setting Variant updates the Style before the visual state. Re-templating leaves the control in its variant's state.